TextTheme has a redundant label-drawing entry point, DrawLabelDefault, that only forwards to DrawTextBlock. Callers mix the two names for identical behaviour, which is confusing to readers. All label drawing should go through one method, and the duplicate should be gone.

DrawLabelDefault in TextTheme takes the same renderer, text, position and anchor arguments as DrawTextBlock and only forwards them to it. Its doc comment even lists the other names callers use, which shows the API has drifted into aliases. Call sites in FrameRenderer, BackgroundSelectPanel, GameScreen3, BattleMoveAnimation, AutoUpgradePanel and AuctionScreen use both names, sometimes in adjacent lines. In the layered shadow draws, that makes it look as if one layer is drawn differently when it is not.

I am deleting the wrapper and pointing every caller at DrawTextBlock with exactly the same arguments. I am not keeping DrawLabelDefault as an obsolete alias, because then the two names would stay in use. Since the wrapper adds no logic, rendering cannot change, and the build itself checks that no caller was missed. Other files may still call DrawLabelDefault and need the same rename. Any test only needs to confirm that the project compiles and that draw output stays the same.